The scene-building code for the stub engine has several small helpers copied into each scene's builder: a text label maker, a maker for objects that start inactive, and the booster-button setup that the map's confirm dialog and the board's booster bar both need. Each copy sits in its own helper group, so they can drift apart and a fix in one is missed in the others. UI types are also written out in full throughout. I want one shared set of these helpers on the common scene class so every scene builds labels, closed popups and booster buttons the same way.

The shared part of the partial Scenes class currently offers only the general Make helper, which creates a named GameObject with the given components and parents it without keeping world position. Everything more specific lives with the scene that uses it: the map builder calls MapParts.Label, the board builder calls Board.Label and Board.Closed, and the economy popups go through Economy.Closed and Economy.Closed<T>. The boot and home builders in this file spell out UnityEngine.UI.Image and UnityEngine.UI.Text every time because the file has no using for that namespace.

The need is plain duplication. The same two ideas, a RectTransform with a Text on it and an object that is made and then set inactive, are written more than once under different owners, and the booster button is wanted by two scenes. I will move one version of each into this file, next to Make, as private static members of Scenes. Because Scenes is partial, every scene builder can then call Label, Picture, Closed and the booster helper unqualified, and the per-scene copies probably can be deleted; I still need to check each helper group, because Economy keeps its popup fillers such as MoreHearts and DailyGift and only its closing helper should go.

I could have left the helpers where they are and had the other scenes reach into MapParts or Board, but that ties the board to the map's helpers for no reason, and the names would still suggest they belong to one scene. The shared class is the neutral place. For Closed I take a params list of component types and leave RectTransform to the caller, since the board uses it for a ParticleSystem or a SpriteRenderer with no RectTransform. The generic Closed<T> does add RectTransform and T, since it serves UI popups. That means the LuckyWheel call must now pass typeof(RectTransform) itself; I need to confirm the old economy version added one too, so the hierarchy does not change.

The booster helper builds a Button with a BoosterItem, sets its type, and creates the Active and Locked children, the Count label, Number, Plus, a closed Tick, Price and Description labels, and an activeSprite named after the kind. The object name is the enum name with leading underscores trimmed, so a kind whose name begins with an underscore still gets a readable name; the sprite keeps the untrimmed name. Closed with no component types at all, as the board uses for Star and the goal icons, simply makes a bare inactive object, which is fine.

Adding using UnityEngine.UI lets me shorten the existing Image and Text references in the home and MoreApp builders. Nothing in this file uses a type called Image or Text outside that namespace, so I don't expect a clash, though one GetComponent call can keep its full name without harm. The map, board and economy builders switch to the unqualified calls at the same time.

A test should build each scene and check that labels carry a Text under a RectTransform, that every object made through Closed starts inactive, including the board's stars and win background, and that economy popups still have their controller and a RectTransform. For a booster button it should check that type matches the kind, that Tick starts inactive, that Count and Number sit under Active, and that activeSprite is named after the kind.